The fullscreen backdrop sprite grows every time it is filled again. An inspector edit refits it, but the new scale is multiplied by the scale it already has, so it drifts larger. Filling it twice should give the same size as filling it once, and it should still cover the view with its proportions kept.

The fill code takes the view size from the camera's aspect and world height, and the sprite size from spriteRenderer.sprite.bounds.size. It then starts newSize from transform.localScale and multiplies it by the view-to-sprite ratio on whichever axis overflows. The old comment says this is on purpose, to get "final units". But sprite.bounds is the unscaled sprite, so the ratio is already the whole scale needed. Starting from localScale counts the current scale twice, so each refill compounds: a 2 becomes 4. Starting from Vector2.one makes the result depend only on the view and the sprite, so it is idempotent.

The example comment needs to drop "scale 1 becomes". A test should build the wide backdrop, check its scale is 2 by 2, send OnValidate to force a second fill, and check it is still 2 by 2. The tall case at aspect 0.5 should still give 4 by 4.